Closing the cloud-restore confirmation without answering still goes ahead and overwrites the local database. Only an explicit "No" stops it. Separately, pressing the cloud restore button when no cloud backup exists goes straight into a load attempt that can only fail. Both should stop quietly: only an explicit "Yes" should restore, and the restore button should do nothing when there is no backup. Closing the form while a lookup is still running should also not raise an error.

In the restore handlers, each confirmation popup returns a DialogResult. The code aborts only on DialogResult.No, so Yes, Cancel or closing the popup all fall through to bokwon_cloud_db() or to the load that follows. The two handlers that wrap the popup in a condition also have no else branch. When the condition is false, probably because there is no cloud file to restore, they skip the question and run bokwon_cloud_db() anyway. That is why the missing-files test currently sees the failure message straight from button_cloudbokgu. I'll invert the check so that anything other than Yes returns. The popup is disposed on that early-return path too, not leaked. In the two guarded handlers I'll add an else that returns. I'm not adding a separate Cancel case, because treating every non-Yes result as "no" is what the user expects from a confirmation.

The worker thread reports back through this.Invoke. If the form is closed before the result arrives, Invoke throws InvalidOperationException. There is no label left to update at that point, so catching and ignoring that exception is enough. The tests should pin down three things. A question closed with an empty answer loads nothing, and a second, answered click loads exactly one auto backup. With no cloud files, the restore button shows no dialog. A link load in that state asks first and then reports the failure, so two messages are seen and 출결.db stays unchanged.